Heikin-Ashi bars built from server time bars lose their bar identity when they are turned into chart bars. Only the plain open time is kept, so two bars that open at the same moment cannot be told apart. Heikin-Ashi bars should keep the same full open-time key that the rest of the trend-bar pipeline now uses, so each bar stays distinct all the way onto the chart.

Today HeikinAshiBar stores its open time as a DateTimeOffset. ToTrendBar passes OpenDateTime.DateTime into TrendBar, which drops the offset part and hands TrendBar only a bare DateTime. TrendBar is moving to a DateTimeKey open time, a DateTime plus an integer offset that tells apart bars opened at the same time. It keeps a DateTime constructor that wraps the value with offset 0. So Heikin-Ashi bars would still compile, but every one of them would get offset 0. If the incoming bars carry nonzero offsets, those would be lost, and bars sharing a timestamp would collapse together once TrendBarsSourceData stores OpenTime and OpenTimeOffset.

I'll change the constructor parameter and the OpenDateTime property to DateTimeKey and pass the key straight to TrendBar's DateTimeKey constructor. I won't rebuild a key from a DateTime, which would reset the offset. Whatever code builds HeikinAshiBar from server bars probably passes a DateTimeOffset today, so it needs a look and must now pass the source bar's key. A test should show that two Heikin-Ashi bars with the same time but different offsets give TrendBars whose OpenDateTime keys still differ.